On the form's startup, if downloading the definition caches or building the trees fails, the remaining steps are skipped and nothing tells the user why. The refresh action that re-downloads and reselects the current node fails silently in the same way. Also, when the user tree is re-marked for the selected phase, department and group check boxes keep their old state from the previous selection. Errors should be reported, and the check marks should reflect only the current phase.

In frmMoApp_Load, a try block downloads the caches, calls PopTV, sets txtDPRSubDate and maximises the window. It ends in a bare catch with an empty body, so the first exception quietly skips everything after it. The handler that calls Processors.DownLoad(xCSt) and then re-runs TVRndKeys_AfterSelect has the same empty catch. I want to catch Exception in both places and show ex.Message in a MessageBox. The finally blocks stay as they are, so whatever cleanup they do still runs. I considered rethrowing or logging instead. But these are UI event handlers, and an unhandled exception there would probably take the form down, so a message box is the least disruptive choice. The summary comment on the load method also needs updating so it no longer says the failure is silent.

In the code that marks assigned users, the tree is collapsed and the selection is cleared. The nested loop then walks departments (aDepCode), groups (xNode8) and users (xNode9), checking each user id against xLstMoUserForm. The comment says the department and group boxes are not reset, so a parent checked for an earlier phase stays checked. I will clear aDepCode.Checked and xNode8.Checked at the start of each iteration, before the inner loops run, and update the comment to match. I still need to check whether later code in the loop sets parent checks from isPer/isPer1, and whether an AfterCheck handler reacts to these assignments. A test should switch between two phases with different users and confirm that no stale parent check remains.